In count mode, the date generator loops forever if the filters (weekday choices, holiday handling) can never keep another date, because it only stops once the requested number is reached. It should stop when no further date can possibly be kept, instead of hanging the form.

The loop walks forward one day at a time from htDateTimePickerStartDay.Value with no condition of its own. In Day mode it stops at the end date. In count mode the only exit is iCount reaching htNumericUpDownNum.Value. If the selected filters reject every weekday, or reject everything after some point, iCount never grows and the UI thread spins forever.

Capping the iteration count by an arbitrary number of days would be a guess. I use something that can be proven instead. The filters depend on the weekday and on entries in _listHoliday. So once a full week has passed without keeping anything, and no holiday entry falls on or after the start of that week, every later week looks the same, and nothing will ever be kept again. I track dtLastKept, which starts at the start date and is updated where iCount is incremented. I break when dt is past dtLastKept plus seven days and no _listHoliday entry has Holiday on or after dt minus seven days. The check sits after the count check, so a run that reaches N still ends normally.

Edge cases: a holiday far in the future keeps the loop going until it is behind the window, which is correct because that holiday might make a date eligible. Tests should cover filters that exclude every day (the loop ends with fewer than N dates), filters that keep dates only before a trailing holiday, and a normal run that still returns exactly N dates.